The test comments refer to behaviours only by number: "Job 1", "Job 3", "Jobs 1-5 and 21", "Jobs 12-20". These numbers point to a numbered list that a reader of the test files has no access to. To find out what a test covers, they have to read its body or guess. Each comment should instead say in plain words which behaviour it covers, such as the start, the tutorial, a round, or the FPS counter. The comments then make sense on their own and stay correct if that list is ever renumbered.

Right now every test in the round tests carries a leading comment like "Job 3: the bar swings, …". The file header reads "Jobs 1-5 and 21 played through the example, and the rules of a round they rest on." The text after each number already describes the behaviour well. The number itself adds nothing a reader of the file can act on, and it ties the comments to an outside numbering that can drift. The header is the worst case, because it names no behaviour at all, only a set of numbers.

The fix is to drop the number prefixes and keep the descriptions. Where a description starts mid-sentence after the colon, I capitalise its first word so it reads as a sentence: "Splash fades…", "The how-to-play loop…", "A miss shows…", "Score and highscore shown…", "The FPS display…". I rewrite the header to list what the file covers: the start, the tutorial, a round, game over and continue, the results and the FPS counter. It keeps the closing clause about the rules of a round. It gets too long for one line, so I wrap it over two comment lines.

I also thought about keeping the numbers next to the words, for example "Job 1 (start): …". That would keep the cross-reference, but the numbers are exactly what a reader cannot look up, and any renumbering would still leave stale comments behind. I also ruled out moving the descriptions into test display names. That changes test identity and output, which is more than a comment cleanup needs.

Other test files use the same convention and need the same treatment so the suite stays consistent. The service tests have "Jobs 12-20" in their header and "Job 12" through "Job 17" on individual tests. One of them, "Job 12, its other states", needs real rewording rather than just removing the prefix. It becomes "The weekly tournament's other states", because without the number nothing would say what "its" refers to. The menu tests have Jobs 6 to 11 on their body methods. I'll also search for any remaining "Job " mentions elsewhere, for example in helpers or docs.

This is a comment-only change. The Fact methods, their bodies and the Play.Isolated calls are untouched. No new test is needed, and the existing tests should behave exactly as before. The only check worth making is that everything still builds. A misplaced line break when wrapping a header comment could break compilation, so I'll make sure the build passes.